A parameter's InformationList always reads as empty, even after messages have been recorded for it, so the editor never shows the warnings and notes collected while reading a command. This command class also treats the command text as a raw regex pattern, so commands containing metacharacters can mismatch lines. Both should behave correctly.

Today the constructor builds InformationList as a copy of _informationList at a moment when that list is still empty, and stores it in a get-only property. Anything added to _informationList later never shows up there, so consumers always see nothing. The other parameter classes take the same snapshot, so I'm fixing them the same way. Instead of keeping a second list in sync, I'll make InformationList an expression-bodied property that returns a fresh copy of _informationList on each read. Callers get current contents without being able to change the internal list. The cost is one allocation per read, which seems fine for this use. A test should add information after construction and assert that InformationList contains it.

The regex is built as "^" plus _command plus ",", with the command unescaped. The comment says callers include the "$$" prefix themselves, and "$" is a regex anchor, so matching probably goes wrong for those commands. Wrapping the command in Regex.Escape makes it match literally. The prefix convention stays the same. One sibling class still concatenates the command unescaped after a hard-coded escaped "$$", and another also uses it unescaped, so those still need a look. I'd test that a "$$"-prefixed command matches its own line and that metacharacters in a command aren't interpreted.